SkinCheckBox and SkinRadioButton each keep their own copy of hover tracking. Each has a flag and matching mouse-enter and mouse-leave overrides that repaint the control. This is duplicated boilerplate that has to stay in sync across controls. The backlight on mouse hover should look and behave the same as now, without each control carrying this bookkeeping.

Today SkinCheckBox keeps a private hover field. It sets the field in OnMouseEnter and OnMouseLeave, calls Invalidate there, and passes the flag into SkinDraw.DrawGlyphControl. SkinRadioButton has the same code. The flag only exists so the shared drawing routine knows whether the mouse is over the control. The button base class already repaints when the mouse enters or leaves, so the extra Invalidate calls are probably redundant as well.

So I drop the bool hover parameter from DrawGlyphControl. At paint time it works out hover itself by testing whether ClientRectangle contains the mouse position mapped through PointToClient(Control.MousePosition). That leaves both controls with only OnPaint. The System using, which existed only for EventArgs, can go too. Both callers must change in the same step because the signature changes. A test should confirm that the backlight is drawn only while the cursor is inside the client area, and only when the control is Enabled. It should also confirm that the backlight disappears once the cursor leaves.